When an imported record leaves this date field empty, the importer should fill in today's date. Instead, the stored value is the text of a delegate's type name, not a date. The empty case should produce a real, parseable date, as the other import entities already do.

Right now the empty-value branch calls ToString() directly on DateUtility.TodayForServices. That member is a delegate, not a date, so the call never runs it. The value becomes the delegate's type name, and the code that later reads it cannot treat it as a date. Other importers avoid the problem only because they call .Invoke() on it by hand.

I could add .Invoke() here too, but the same mistake could easily happen again. I'd rather make TodayForServices a plain method. Then calling ToString() on it without parentheses fails to compile, and every caller writes TodayForServices(). That means the .Invoke() call sites in the pay bill importer and elsewhere have to change. DefaultAccountSettingType references also move from API.Core to API.Entities, so several files need new usings. The CompanyFile and CompanyFile.Security usings here look unused and can go, though I should confirm that nothing in this file still depends on them.

A test should set an empty value and check that the result parses back to today's date. ToString() formats with the current culture, so the test should also check that the code reading the value accepts that format.